The audit log cleanup and archiving code still calls the old NORMETOList helpers for its sorted-list work: membership checks, sorted inserts, counting and removal. Several of these files also pull in namespaces for database admin, service control and selectable items that the audit log code does not need. I want the audit log library moved off NORMETOList onto the replacement list utility the library is standardising on, with behaviour unchanged. That way it carries fewer dependencies. Deduplication, the "write each shared record once" guarantee and the column lookups used to build updates must all work exactly as they do now.

This part of AuditLog_Utilities relies on NORMETOList throughout. SearchList_GetFirstMatching checks whether any related id is already in inProcessAlra_idSorted_list or alreadyProcessedAlra_idSorted_list. InsertListIntoSortedList, with a trailing false, registers the whole related-id group under the matching lock. The same search also finds each SqlColumn by name in AuditLog_RecordAction.SqlColumnListStatic, using SqlColumn.CompareName(). Those columns are data_cleanup_version_number, increment_count, prev_table_number, prev_id, data_zipped, pre_data, pre_data_diff, post_data, post_data_diff and hash. InsertIntoSortedList and the null check on rebuiltAlraIdList make sure a record shared by several sets is written only once. getCount feeds Interlocked.Add on completeCount, and RemoveAllMatching clears the group from the in-process list when the item finishes.

The need is about dependencies, not a bug. The audit log code should use the replacement list helper, ValneVo, that the sibling audit log files are being moved to. The same work also drops stray using directives such as normeto.opti.database_admin, the WindowsService.ServiceControl namespace and NORMETO_SelectableItem. Every call site keeps its arguments, comparers and ref semantics. Only the class that owns the static method changes.

I am keeping the static-call form rather than the extension-method style that appears in places, for example colValNameSortedList.NotNullOrEmpty(). Extension calls would read more tidily. But a mechanical one-to-one swap keeps the change easy to review and avoids quietly changing overload resolution. That matters most for the generic SearchList_GetFirstMatching<SqlColumnValue> calls and the ref-list inserts.

The edge cases depend on ValneVo matching the old contracts exactly. SearchList_GetFirstMatching must still return null on a miss, because both the early returns and the "not yet rebuilt" branch test against null. If it ever returned a default struct or threw on an empty list, deduplication would break. The trailing false on InsertListIntoSortedList has to mean the same as before. Another file calls the method with only three arguments, so ValneVo probably needs the same default for that parameter. getCount is called on currRelatedAlrIdList in the completion path without a guard, so I need to confirm ValneVo.getCount handles null the way the old helper did. RemoveAllMatching is already guarded by a null check, and it must still work on the list in place, because its result is not assigned back. The column lookups assume each name exists in SqlColumnListStatic, so any difference in the search would surface as a null column passed into SqlColumnValue.

Beyond this file, every other audit log file has to switch at the same time. That includes the group-locking worker, the table and index cleanup routine, and the record action class whose getFromRowValPost checks for pre_data and post_data columns. Each file also needs its now-unused using lines removed. Whether this file already imports the namespace where ValneVo lives still needs a look. If it does not, it needs that import.

A test should pin down the observable behaviour. Feed overlapping related-id groups from two workers and check that the second is skipped while the first holds the ids. Check that a group already archived is not rewritten. Check that a record shared by several sets gets exactly one sqlUpdate. Check that every named column resolves to a non-null SqlColumn. Check that completeCount grows by the size of each related-id list, and that the in-process list is empty once all items finish.